In the material-plan approval form, the local variable names in the query and the approve/re-declare routines are misleading. In DoQuery the SQL text sits in a variable called str2, while the error message returned by the remoting call lands in one called sSql. The submit routine also uses sSql for the error text and obj2 for the call result. Anyone reading or debugging these methods is led to think the error string is SQL. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In DoQuery, three strings are declared: str, str2 and sSql. The method builds the WHERE fragments in str, and the full SELECT over KCJ_PLANDELCAR joined to KCJ_STORESMAGNAGER goes into str2. That string is passed as the sole argument to GetDataSet through ClientCommon._RemotingHelp.ExecuteMethod, and sSql is the ref parameter. The code then tests sSql against the empty string to decide between binding the DataSet to gd_PlanSP or showing sSql in a MessageBox. So sSql never holds SQL at all. It holds the error text the remoting layer writes back. That is the real trap for a maintainer, because the variable that looks like it carries the query is actually the failure message.

The approve/re-declare method has the same problem. Its only string local is again sSql, passed by ref to PlanSPAdd in both the "SP" and "SB" branches and later shown when the call fails. The result object is named obj2, which says nothing. It is compared with ToString() == "1" to decide success, so calling it ret makes that check read naturally.

I'll rename str2 to strSql, each error-carrying sSql to strErr, and obj2 to ret. I'm leaving str alone. It is the condition fragment, and renaming it would touch every appended clause in the middle of DoQuery for little gain. A wider cleanup is also tempting, such as pulling the repeated ExecuteMethod call for "SP" and "SB" into one place, or moving the SQL literal out. That would mix a refactor with behaviour-sensitive code, and the two branches differ in their prompts. I'd rather keep this change purely about names so it is trivially reviewable.

The order matters because DoQuery declares both new names at the top, and the old sSql identifier must not be reused for the query. Every reference has to move together: the declaration, the argument array, the ref argument, the emptiness check and the MessageBox call. The same holds in the submit method, where ret is assigned in two branches and read in the success check. I need to make sure ret and strErr don't clash with anything else in those scopes, such as the catch variable exception or the ArrayList list. Since these are locals, nothing outside the methods can depend on them. The remoting calls and their string arguments ("BJZWStuff", "BJZWWLStuff", the class and method names) stay untouched.

One edge case worth keeping exactly as it is: when the user answers No, ret stays the freshly constructed object. Its ToString() is not "1", so the else branch shows strErr, which is still empty. That behaviour is unchanged by a rename, and I'm not altering it here.

There's no new logic to test. A check should confirm the form still compiles, that DoQuery fills gd_PlanSP when the server returns no error and shows the server's message when it does, and that approval shows "操作成功" and re-queries only when PlanSPAdd returns "1".